When a ticket is issued on a data carrier, the sale notes only the card and not the permission id (UPID) that the access control assigns. Because of that, a permission's sales history comes up empty, and the cancellation-period check cannot find the sale it should measure from. The tests work around this by noting the permission by hand after selling. Issuing should note the permission id on the sale itself. Then the permission's sales report shows the sale, and cancellation validation works without any manual step in the tests.

Today `SellOnNewCard` sells a product and sets the medium. Its summary says the encoder hands the permission to the access control and the sale notes the card and the permission id. In practice only the card gets noted. The cancellation test `ACancellationOutOfTheSeasonOrTheCancelPeriodIsRefused` shows this. It needs an extra `soldLine` ByRef output from `SellOnNewCard` so it can fetch the permission through `GACPermission.GGACPermission.GetPermissions` and call `GIssuingService.MyInstance.AddSerialNumberAndUPID` itself. Its own comment admits that issuing on a data carrier doesn't do this. So the production flow is probably missing the UPID step on the data-carrier path, and the test papers over it.

The fix belongs in the issuing path for data carriers. It should note the permission id the same way the regular issuing handover already does through `AddSerialNumberAndUPID`. I still need to check where the data-carrier encoder hands the permission over and make it call that. I prefer this to teaching the cancel-period or report lookup to fall back to the card. The sale record should simply carry the UPID like any other issued permission, so both consumers keep their existing lookups.

Once that holds, the workaround goes away. The `soldLine` parameter leaves `SellOnNewCard`, and the cancellation test goes back to calling `SellOnNewCard()` plainly. It must still reject the out-of-season card "1-0C0FFEE1" with "The ticket's validity starts before the season." and accept the freshly sold one. If the UPID weren't noted, the accept assertion would presumably fail again. That makes the cancellation test a regression guard for the fix.

I also want a direct assertion in the card reports test. The new check runs after the existing card-level sales asserts and before the card is re-read as "1-04A1B2C3". It takes the AccessControl application and the card's permission, and asks `GetPermissionReports` for the second report, index 1, which is probably the sales history. Rendering that report should contain "Table SaleOperation (1 rows)", which proves the permission-level lookup by UPID finds exactly the one sale. Because `application` is now needed earlier, I declare it there and drop the later declaration. The subsequent permission-feature checks can reuse it unchanged.